The API business classes store each call's result list in a property on the instance. When one object serves concurrent requests, one request's rows can show up in another's response, or be replaced mid-build. Each call needs to build and return its own results, isolated from other callers.

Right now GetStudentAttendanceGroupMappingForApp assigns a fresh list to the objGroupStudentAttendanceRecord property after running USP_GetStudentAttendanceGroupMapping, then fills it from ds.Tables[0]. The reset stops stale rows from an earlier call on the same instance, but it does nothing for concurrency. Two requests sharing one Attendance object both write to the same property. Either can swap the list while the other is still adding rows. Building the list in a local variable, and putting that local into the response, keeps each call's rows to itself. Locking would serialize calls for no benefit, and a per-request instance depends on how callers construct the class, which I don't control here.

I keep the public property so existing callers still compile, and I correct its summary to say the method no longer fills it. Any caller that reads the property after the call will now get nothing from this method, so those callers still need a look. The same pattern recurs across the other API classes and gets the same fix in each. A test should run two concurrent calls on one instance with different inputs and check that each response holds only its own rows.